The record screen's input handlers and data loaders are hard to read because of a leftover habit: nearly every boolean test compares against a local variable that always holds true, instead of testing the flag itself. A reader must check that the helper really is constant before trusting conditions in MouseDown, MouseMove and the Load_RecordUser* loaders. I want these conditions to state plainly what they test, using the same style as the rest of the class, with no change to which presses register or when data is requested.

Today MouseDown, MouseMove and each Load_RecordUser* loader declare a local bool bTmp set to true and never reassign it. Every condition then takes a form like "lFirst == bTmp", "lAddFriendFunc == bTmp", or "PubF.CheckInArea(...) == (bTmp)". The negative checks go through "bString != bTmp". All of these just restate a bool, and a reader has to confirm that bTmp never changes before the logic is clear. The other RecordF parts share the same pattern under the names isTrue, vAlterG1 and lAlterG1, so I am cleaning it up across the class and not only in this file.

The fix is to drop each bTmp local and test the operand itself. "x == bTmp" becomes x, and "x != bTmp" becomes !x. For a non-nullable bool these are the same in C#. This form also stops a reader from wondering whether the comparison means something more. I considered keeping the helper under a clearer name such as a const, but a named constant for true still asks the reader to look it up and adds nothing. Plain tests match how the class already tests isPress, for example "!isPress" checks in MouseUp.

I have to keep the compound conditions exactly as they are. In Load_RecordUserG2Champ the combined guard stays "(!lFirst || Start <= 1) && (bString || Start != 0)". That keeps the rule of skipping when lFirst is set and a later page is loaded, and otherwise requesting when the data is stale or Start is nonzero. In Load_RecordUserChamp the outer "!lFirst || Start <= 1" check wraps the inner "if (bString)". Start is forced to 0 just before it, so as the comment says lFirst has no effect there, and that stays true. The Push_GiftList calls still fire only when bString is false. They still pass Count - 1 as the last index.

One edge case: the rewrite assumes every operand really is bool. That covers CheckInArea, getRecordAlterG1, ControlF.gMouseMove, lAddFriendFunc and lAddGiftFunc. If any of them were bool?, "x == bTmp" would have compiled as a lifted comparison, but "if (x)" will not compile. So the compiler catches that case rather than letting behaviour drift silently. I am leaving a couple of explicit "== true" forms in Load_RecordUserG1Champ alone for now, namely "(bString == true)" and the outer "== true" on the race-number condition. They are harmless and outside this narrow pass, though they could be tidied later.

Elsewhere in RecordF the same substitution applies: isTrue in MouseUp, vAlterG1 in the trainer and horse loaders, and lAlterG1 in the group loaders. The drawing code also has redundant (float) casts on the PubF.ALeft/ATop/AWidth/AHeight results, which I am dropping in the same spirit. I should check that those helpers already return float so the Rect and Vector3 arguments keep their meaning. Nothing else should need to change, since the local helpers were never visible outside their methods.

Since this is meant to preserve behaviour, a test should pin down the decisions the conditions make. For each loader it should cover the six combinations of lFirst and Start (at 0, at 1, above 1) with stale and current data. It should assert whether gNetProcessStart and gConnectType get set and whether Push_GiftList runs. For the mouse handlers it should check that a press outside lRecordScrollDispArea or lRecordDetailScrollDispArea sets no button-down flag. It should also confirm that gift rows are tested only when lCurPage equals lMaxPage.